In the ledger print dialog, choosing Video or Print should return the exit code those buttons set, so the ledger book loop goes on and opens the report. Today the dialog always returns 27, as if cancelled. Closing the dialog while it is still shown should keep returning 27.

In LedgerPrintForm_FormClosing the form hides itself first. Then it sets _exitCode to 27 whenever the close reason is UserClosing. A close started from code also reports UserClosing. The Print and Video handlers probably set their code and hide the dialog to end ShowDialog, and Mono then raises a closing event for that. That late close overwrites their code with 27, so the caller's loop in MainForm.RunPrintLoop ends as if the user cancelled. I could make each button handler record that it had already chosen an outcome. But visibility already tells the two cases apart: a user close comes while the form is shown, and the close that ends the dialog after Print or Video comes after they hid it. So I test UserClosing together with Me.Visible, and only then hide the form. The order matters, because hiding first would make the check always fail.

A test should run the ledger book flow twice with one ledger on file. The first pass clicks Video and expects code 0, the range "01 -01 ", and a report grid with 12 columns. The second pass clicks Cancel and expects 27, which ends the loop.